A test in WelteRel.Tests switches the thread's CultureInfo.CurrentCulture to en-IN so the table-bookings screen is read the way an Indian English phone would show it. It puts the old culture back only at the end of the run of device steps. If any of those asserts or device calls throws first, the thread keeps en-IN, and later tests running on that thread can fail or pass for the wrong reason. The original culture should be restored whenever this section ends, whether it passes or fails.

At present the test saves CultureInfo.CurrentCulture into a local, sets it to en-IN, and then runs several device.Execute calls with Assert.Contains checks. These open the side menu's table bookings, tap the first status, check the booking id, restaurant, guest count and DisplayETA text, check the dial intent, then cancel the booking through the confirmation dialog. The reset to the saved culture is a plain statement after the last of these steps. Assert.Contains throws on a mismatch, so any failed check skips the reset and en-IN stays on the thread. That can leak into other tests whose date or number formatting assumes the default culture, which makes failures hard to trace.

The smallest fix is to wrap the culture-dependent block in try/finally and put the reset in the finally. I keep the same saved local, and the first step under en-IN is still the "menu sideMenu_Table_Bookings" call. I considered a small disposable helper that swaps the culture and restores it on dispose. That would be cleaner if other tests repeat this pattern, but it means adding something new for a single use, so an inline finally is enough here.

The final Assert.Equal("CAN", booking.Status) stays outside the block because it does not depend on culture. Only this test method changes. Other tests that set CurrentCulture the same way probably deserve the same look, but that is separate work. A useful check is that a deliberately failing assertion inside the block still leaves the thread's culture as it was before the test.